For the player's own character, the head tag's peerage, guild, VIP/GM and name lines get replaced by the plain coloured role name whenever the character is rendered. The rich multi-line tag built each frame should stay visible on the player's own character. Other characters should still show the coloured-name tag when they are rendered.

Right now OnWillRenderObject runs once per camera that renders the object. It shares the lazy panel setup with ShowHeroHeadInfo. Then, whenever m_roleData and its DataRaw are set, it overwrites lb_infor with the role name in RoleNameColor. For the player's own character, LateUpdate has already built the multi-line tag. Render happens after it, so the player ends up seeing only the coloured name. The two paths compete for the same label, and rendering wins.

The smallest fix is to skip the coloured-name branch when DataRaw.RoleID equals Hero.MyHero.RoleId. The shared setup and the other branches stay as they are. I'm comparing against Hero.MyHero.RoleId, which is probably what LateUpdate keys on as well. That needs a look so both paths agree on what "own character" means. Hero.MyHero is assumed non-null here, since the method already waits for the hero object. I'll also update the header comment and the method summary. For the test, tick the world with the hero's own role data, fire OnWillRenderObject, and assert the label still holds the Baronet/Owls/GM/Hero multi-line text.